The behaviour classes (BehaveAttackMelee, BehaveAttackRanged, BehaveMoveToTarget, BehaveMoveToPosition, BehaveMoveWithinRange and others) mix two formatting styles. Some guard clauses and branches sit on one line with braces, some use full blocks, and continuation lines are aligned with spaces. This makes the files hard to read and step through in a debugger, and diffs noisy. The wanted outcome is consistent formatting across these classes with no change in behaviour.

In BehaveAttackMelee, the null check in InitialiseDataFromXml and the six early-return guards in OnFixedUpdate are each written on a single line. I want each one expanded into a full braced block on its own lines. That makes a breakpoint on a specific return possible and matches the style used elsewhere in the class. The conditions stay exactly as they are: the `>` against _rangeMelee and _cAttackAngle, the `>= 0.0f` test on _timeOfLastRequest, and the `<` test on _cTimeBetweenRequests. The order of the guards also stays the same, so the class still sets _timeOfLastRequest and calls RequestAttackMelee(1) only when every check passes.

I'm applying the same treatment to the sibling behaviours instead of only this file, because a partial pass would leave the inconsistency in place. In those files, one-line switch cases become multi-line cases with explicit breaks. Space-aligned continuation lines in multi-line conditions become tab-indented. Compound bodies such as "SwitchToState; return;" keep their statement order once expanded. The main risk is accidentally changing a condition or losing a return while reshaping the code, so I'll check each hunk against the original logic. There is nothing new to test beyond confirming that the build succeeds and that existing AI behaviour (melee and ranged attack gating, move-state transitions) acts the same as before.